Pausing in a level offers only "resume" and "controls", so players cannot change the music or sound volume without quitting to the title. The pause screen should show the same kind of settings menu the title uses: music, sound and the controls page, navigated with the same controls. A saved volume change must persist. A level started on its own, with nobody signed in yet, should still read the pad the way the title's first press does. Unplugging the pad during a level should bring up the disconnect prompt, as it does on the title.

Today the level scene puts PauseHandler on the HUD in the same loop as the score, multiplier, banner and game-over handlers, with nothing configured. The handler draws its own "paused" text and a two-item list and handles up, down and select itself. So there is no volume control, and the controls option only works if the level has a controls menu. The title scene already builds a settings menu from Menu and Row, with MusicSetting and SoundSetting on the option rows, and a separate MenuControls page. Reusing those is better than growing the handler's private list, which would copy volume logic that already exists.

So in the level I build a "MenuPause" settings menu with three rows: music, sound and controls. Each row's neighbours wrap around. I attach the two setting components, parent the menu to the HUD and set its local x to 240, presumably so it sits off to the side until it slides into view. The controls page should not be built twice, so the title's inline MenuControls construction becomes a shared ControlsMenu helper that both scenes call. PauseHandler has to come out of the loop and be added after the menu exists, so its new PauseMenu field can be set to the menu's MenuSelector.

Menus read input through the active user's device. A level loaded directly has no active user, so the menus would hear nothing. When GetActiveUser is null, I sign in the user found for Pad with that pad, as the title's first press does. The null check leaves an existing sign-in from the title alone. I also add ControllerManager to the Game object so a disconnect shows the prompt.

The test should play a sequence. Pause at frame 400, then LeftArrow on music lowers it to level 9 (0.18). UpArrow moves focus to controls, and Return opens MenuControls. Escape returns to MenuPause rather than resuming, and P at frame 520 resumes. Expected in order: menu, time scale 0, PAUSED text, volume change, controls, back to pause, time scale 1. The timer should leave out the 120 paused frames, and reloading settings should still give Level9.